When a UI test times out, the watchdog's error says only that the program did not end in time, which forms are open and which loops it sits in. It does not say how far the test got. Tests that track their progress in a stage field should have that stage named in the timeout message, so a hang shows which state was never reached. Separately, a test's cell click should land where the cell is drawn when the click runs, not where it was drawn earlier.

InstallStep pulls the step delegate out of the AppDomain data, sets up an idle handler, and starts a watchdog timer. When the timer ticks, it records an error made of the fixed text, any earlier recorded error, the open forms, and a filtered stack trace. None of that says which state the test was waiting for. Some tests probably keep a private static stage field that they move forward as they go. To use it, I take the step's Method.DeclaringType. A lambda is compiled into a nested class whose name starts with "<", so I walk out through DeclaringType until I reach the real test type. Then I look up a non-public static field named "stage" once, before the timer is set up.

Some tests have no such field. In that case GetField returns null and the message stays exactly as it is now, so I check for null rather than assume the field is there. The stage value is read when the watchdog fires, so it is the latest one, and GetValue(null) is right because the field is static. I add it just after the "did not end in time" text.

Later becomes internal so the client test helper ClickCell can use it. It now finds the cell rectangle inside the deferred action. Reading a list again lays out its columns again, so a rectangle taken up front may be out of date by the time the click runs. A test should time out on purpose in a test that has a stage field and check that the stage value appears in the message. It should also check that a test without the field gets the message unchanged.